The comments in the Belmont boss code are written in Portuguese, while the team reading and reviewing this mod works in English. That covers the route helper that plans walking paths inside Belmont's arena and the class that forces Belmont's native whip cast. These comments carry the non-obvious reasoning: grid clearance values, why the start and goal cells always count, what counts as a native cast. They should read in English so anyone can follow and maintain the logic. Behaviour must stay exactly the same.

BelmontRoute plans a walking route inside Belmont's arena using the same tile collision as ReadWalkableTiles. If a straight path is clear it returns only the destination. Otherwise it runs a breadth-first search over a 1-unit grid with four neighbours, then shortens the result by pulling the string toward the farthest point visible in a straight line. The constants CellClearance .55, LineClearance .3 and Sample .25 only make sense with the explanation next to them: a cell free within a radius of more than half a step means no wall can slip between two free neighbouring cells, and sampling the straight stretch every .25 catches any wall crossing it. All of that explanation is in Portuguese today. The same holds for the whip-cast class. Its comments explain reusing the prepared instance, keeping the original cast time only once, and why a forced whip that has not started must not fire after the phase.

The fix is a faithful translation, comment by comment, with no code touched. I could rewrite or shorten the comments while I'm there, but keeping the same structure and claims makes review trivial and avoids drifting from what the code does. I keep the numbers exactly as they appear in the constants. I keep references such as `from`, `to`, Restore and "Whip" verbatim, because readers search for those names. The whip file's mention of Jade's snipe stays too, since it points to a parallel pattern. Points that are easy to lose in translation are that both the start and goal cells count even when against a wall, because the player or boss is already there, and that the cast search wants the instance, not the prefab.

Nothing executable changes, so there is nothing new for a test to pin down. A build, plus a quick check that existing route and whip behaviour is untouched, is enough. Other files in the project may still hold Portuguese comments and probably deserve the same pass.